The check that decides whether a block mode switch may happen is hard to read. Nearly every expression is wrapped in casts that do nothing: object casts around type comparisons, double casts around float comparisons, and a Unity object-to-bool cast on the digging component check. The same clutter runs through the other vehicle components. I want this check, and the similar code around it, rewritten in plain C# so it is easy to review. Behaviour must stay exactly the same: the same windows, the same strict bounds, the same exact-type matching and the same digging refusal.

The method walks each mode switch object and compares its block component's exact runtime type against three component types. For WbRotationLimitComponent and WbTranslationComponent it builds a min/max window from the start state and stateThreshold. When useEndPosition is set the window is mirrored to 1 minus the start. It returns false if the current state falls strictly outside the window. For WbRotationFreeComponent it compares Quaternion.Angle between the start rotation and the local rotation against 360.0 times the threshold. At the end it refuses while diggingComponent is present and underEarth. The logic is fine. The problem is that it is buried under casts that contribute nothing.

Each cast I drop has to be behaviour-neutral, so I check them one at a time. Widening two floats to double before a less-than or greater-than comparison gives the same result as comparing the floats, because the widening is exact. In the angle check, 360.0 is already a double literal, so the float operands are still promoted without explicit casts. Comparing types through object casts is reference equality. Type's own equality gives the same answer for these runtime types, and it stays an exact match, so subclasses are still ignored as the comment says. The downcasts through object can become direct casts only if blockComponent's declared type is related to the three component types. That is probably a Unity component base, but I should confirm it compiles.

The digging check needs the most care. Casting to UnityEngine.Object and then to bool uses Unity's implicit bool operator, which also treats destroyed objects as missing. Writing the negated field directly still goes through that same operator, because diggingComponent is a Unity object. A plain reference comparison would lose that behaviour, so I deliberately keep the truthiness form and not an explicit null comparison.

The same cleanup belongs elsewhere. In the Awake methods of the block components, the GetComponent<Rigidbody>() null checks lose their Object casts, and Component casts before rigidbody go away. WbMeshMerger, WbConcreteLoader, WbConcreteFlowComponent and WbBlockComponentOnTriggerStay have the same kind of Unity object null checks and null assignments. Those edits follow the same rule: keep Unity's overloaded equality and bool operators, and only drop casts that are redundant. Other files probably need the same pass.

Tests should pin behaviour at the edges. With useEndPosition, start 0.1 and threshold 0.05, the window is 0.85 to 0.95, matching the comment. A state exactly at either bound still passes because the comparisons are strict. The free-rotation case with threshold 0.05 allows 18 degrees, and an angle of exactly that still passes. A subclass of a limit component must stay unchecked. A destroyed or missing digging component must allow the switch, while one that is present and underEarth must refuse it.